The debris effect class has unclear internals: the removal flag sits on a cryptically named private field, and the draw routine calls its tint colour `nmeStateColor`, which suggests enemy state. Tidy these names so the code is easier to read, with no change in behaviour.

Right now `IsFlaggedForRemoval` is a property that only reads and writes a private bool named `hs`. The name is unclear and the property adds nothing over an auto-property. Turning it into `{ get; set; }` keeps the public surface identical, so callers that set or test the flag are unaffected. I'd still search the class for any direct uses of `hs` before dropping it. Any that exist should go through the property instead.

In the draw method, the local `nmeStateColor` is a white tint whose alpha comes from `CurrentFade`, as the comment right above it says. The name has nothing to do with that. Renaming it to `drawColor` makes it match its purpose. The `Module.SpriteBatch.Draw` call keeps the same texture, position, source rectangle, rotation, origin, scale, effects and depth. Both edits are pure renames, so no new test is needed. Existing fade and removal behaviour should stay exactly as it is.